The handler that pairs each search-engine combo with its device combo compares against controls whose names, like EJYhvmENQq or NCRhmPWRuA, are meaningless. This makes the pairing impossible to check or maintain. It should refer to the renamed, descriptively named controls, with behaviour unchanged.

Right now this handler compares the sender, cbx, against four combos with unclear names such as EJYhvmENQq and tdehoQ2goL. On a match it picks the dependent combo, ddl. An unknown sender leaves ddl null and nothing happens. The designer fields are being renamed to descriptive names like comboFromSiteEngine/comboFromSiteDevice and comboFromWebEngine/comboFromWebDevice, and the other handlers are being updated to use them. Once that rename lands, these references have to follow or the code won't compile.

I'm keeping the if/else chain exactly as it is and only swapping identifiers. The real risk is pairing the wrong engine combo with the wrong device combo. Each pair must stay inside its own panel: FromSite, Batch, FromWeb, Keyword. I still need to confirm the Batch and Keyword field names in the designer file. A test should check that changing each engine combo updates only its own device combo, and that an unrelated sender changes nothing.